The test harness always boots with default settings, so no test can check how the plug-in behaves when a setting is changed, such as turning the raven hints off. Tests need a way to boot the world with chosen settings already in place, so setting-dependent behaviour can be checked.

Today World.Start names a fresh temporary config directory under the temp path, without creating it, and points LEASH_CONFIG_DIR at it. It sets the language preference and clears the static "applied" field on ConfigText so that the settings' language applies anew. Nothing is ever written into that directory before the boot, so the plug-in presumably creates its settings file with defaults every time. A test like one that turns RavenHints off needs the value present before the plug-in reads it. Changing the config entry after boot might miss logic that runs at startup, so writing the file first is closer to what a real user does.

I keep the language parameter first and add a params string array of raw lines, such as "[Leash]" and "RavenHints = false". That keeps existing calls working unchanged. The directory has to exist before the write, so I create it first. The file is named Plugin.Guid plus ".cfg", which is probably the name the config loader expects; I should confirm that. With no settings I still write an empty file. I need to check that the loader fills in defaults and descriptions for an empty file, since the language test reads World.Settings. Tests should pin down that the raven stays silent with the setting off and still speaks by default.